The state report that the scripted console prints for a level cannot tell whether the player is holding anything. Valuables, carts and triggered death heads are listed with their position, value and whether they are in the cart, truck or an extraction point, but not whether they are in the player's hands. The spectate camera line also says nothing about how far the camera is from Gruffy's head. Now that scripts can grab, drop, move the mouse and scroll, the report should show both facts, so scripted sessions can confirm what the player holds and where the spectate camera sits.

The report writes one line per valuable from ValuableDirector.instance.valuableList, one per PhysGrabCart, one per hinge and extraction point, and one per triggered PlayerDeathHead. Each line adds suffixes such as ", in the cart", ", in an extraction point", ", undiscovered" or ", in the truck". When a SpectateCamera exists and is spectating, a separate line gives its currentState, position and forward direction. That line is written before the code looks up Gruffy by name, "Gruffy", or on a guest "Gruffy (host's)".

The console is gaining grab, drop, mouse and scroll commands. Without a matching readout, a script that grabs something has only the grab command's own message to go on. It cannot later check that the object is still held, or that Gruffy let go of it when the player took it. Mouse and scroll input move the spectate camera, and the useful measure there is its distance from Gruffy's head, not a bare world position.

For the held state I read the object's PhysGrabObject and check whether its playerGrabbing count is above zero. Valuables, carts and death heads all reach one through a physGrabObject field, so one small helper that returns ", held by the player" or an empty string fits the existing suffix pattern on all three lines. The helper checks for null first, because I'd rather not have one object without a grab component break the whole report. The suffix goes at the end of each line so the existing text stays where it is.

For the head I look for a child transform named "TTS" under the Gruffy object and use its position. There is already a FindNamed helper, but it only returns a bool and it searches inactive children too. I need the transform itself, so I call Array.Find over GetComponentsInChildren<Transform>() without including inactive children. That means a hidden head gives no distance. If there is no Gruffy or no such child, the distance suffix is simply left off, and the "no Gruffy" message still comes from the branch that follows. The distance is printed with two decimals and " m from Gruffy's head". The other coordinates in the report use one decimal through F, but two decimals are more useful for how close the camera sits.

Because the spectate line now depends on the head, it has to be written after the Gruffy lookup. I move it below that lookup but keep it before the "no Gruffy" branch, so the order of the output barely changes. The lookup also works on a guest through the puppet name, so the distance should make sense there as well.

A test should grab a valuable, check that its report line ends with ", held by the player", then drop it and check that the suffix is gone. It should do the same for a cart. With spectating on, the camera line should include the head distance, and after scrolling in the number should shrink.